Failed-file entries whose names end in an underscore and a short number, such as "IMG_1234", are wrongly treated as carrying a timestamp suffix. That number gets cut off, so the entries no longer match their real file names. Only genuine tick suffixes should be stripped, and names that merely end in digits should be left whole.

In both places that handle failed-file entries, the code splits the entry on '_' and takes the last part. If that part converts with Convert.ToInt64 and builds a valid DateTime, it is treated as ticks and removed. Any small non-negative integer passes both checks. So "IMG_1234" loses "1234", even though the comment's own example expects "IMG_1234_636500000000000000" to become "IMG_1234". The only thing that sends an entry to the catch and keeps it whole is a non-numeric or out-of-range last part.

I'll require the last part to have as many characters as DateTime.Now.Ticks.ToString(). If it doesn't, I throw a FormatException so the existing catch keeps the entry whole. Reusing the catch means the fallback logic stays in one place. A fixed numeric range is the other option, but it takes a new constant and is no tighter than a length check. Current ticks have the same digit count as recent timestamps, so this works until the count rolls over, which is far off. A signed or leading-zero string of matching length still goes through the normal conversion. Tests should check that "IMG_1234" is kept whole, that "IMG_1234_<current ticks>" is stripped, and that a non-numeric last part still falls through.